The test helper that posts form data and returns the response body is built from ContinueWith and Unwrap over t.Result. If a request fails, the failure reaches the test awkwardly and is harder to read. It should be plain async code that reports failures directly.

Today Post in ShopTests chains client.PostAsync into ContinueWith. Inside the continuation it reads t.Result, calls EnsureSuccessStatusCode, then reads the body, and finally flattens the nested task with Unwrap. When the request throws or the status check fails, the exception comes through the continuation machinery instead of surfacing cleanly at the await. Reading t.Result wraps the transport error in an AggregateException. The continuation also runs on TaskScheduler.Current rather than flowing naturally. The whole thing is also harder to follow than it has to be.

I'm rewriting it as an async method. It awaits PostAsync, calls EnsureSuccessStatusCode on the response, and awaits ReadAsStringAsync. The signature and the form-encoding stay the same, so the tests that call Post need no changes. The existing tests already exercise both the success path and the body read. The main thing that should hold is that a non-success status throws HttpRequestException directly to the awaiting test.